Several Form1 controls still carry designer default names: the Exit menu item, the serial-port combo box and the port-check button. The names say nothing about what the controls do, so the code is hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

Form1 declares `toolStripMenuItem2`, `comboBox1` and `button1`. These are the File-menu "E&xit" item, the COM-port selector that gets filled from GetDeviceNames and saved as `port=` in the config, and the button that checks the port and is enabled after a drop-down. I'm renaming them to `exitToolStripMenuItem`, `comboBoxPort` and `buttonCheckPort`, which fits how nearby fields like `comboBoxModel` and `comboBoxBPS` are already named. The event handlers follow the new names too: `exitToolStripMenuItem_Click`, `comboBoxPort_DropDown` and `buttonCheckPort_Click`.

This is a rename only, so every place that uses these names has to move together. That covers the field declarations, the InitializeComponent body (construction, panel7.Controls.Add, the menu's item list, the Name strings, the Click wiring), the config load and save code, both language-switch blocks, and the handler methods. The `buttonCheckPort_Click` wiring and any other remaining references probably live in files I still need to look at.

The tests get controls and call handlers by name through reflection. A missed string would therefore not break the build; it would only fail when the tests run. Their names need updating as well. The tests should still show that the drop-down lists the display, that the check button becomes enabled, and that checking reports the firmware version.